The parameter of InternalCommand on IFenmeNexInternal and on every class that implements it is named `val`. That name does not say that the string can hold several newline-separated commands, each sent on its own. Callers and maintainers should see from the signature what the method expects.

In this file, the thread-safe wrapper forwards InternalCommand(string val) to the underlying IFenmeNexInternal while holding lockableSharedData. The real implementations split the string on Environment.NewLine, skip blank lines and send each line as a separate text command. With a name like `val`, a caller could take it for a single value, and passing a multi-line block is easy to miss. I am renaming the parameter to `commands`. I prefer that to only expanding the doc comments, because the name shows up in IntelliSense and in named-argument calls.

The rename has to be made in the interface, the abstract base, both concrete implementations and this wrapper, including their log messages and Split calls. Any callers using named arguments (`val:`) probably need a check. Behaviour stays the same, so existing tests should pass without changes. A test that sends a multi-line string through the wrapper and confirms each non-blank line reaches the camera would still be useful.